The lottery code in UIGambleMgr passes a bare 10 as the activity type in the activity-info request, the draw request and the reward popup. The value only makes sense through a comment, and the three places can quietly drift apart. Each place should name the lottery activity type directly, with no change to what is sent or shown.

Today UIGambleMgr writes the literal 10 into active_type when it builds CSGetActiveInfoReq and CSDrawReq. RefreshUI passes the same 10 to LevelRewardActionMgr.LoadPhoneUI, and a comment there ties it back to the requests. The number carries no meaning of its own. If the server's lottery type ever changes, I would have to find every copy by hand. UIPiece has the same problem: GotoLottery sends 10, and its levelType assignments use bare integers.

The activity type enum already has a lottery member, EnmActiveType.EnmActiveTypeLottery, so I cast it to int in all three places rather than add a local constant in this class. One source of truth is better than another copy of the number. The comment in RefreshUI then adds nothing, and I drop it. I still need to check that the enum member's underlying value really is 10, or the server will get a different type. A useful test sends a draw request and checks that active_type comes through unchanged. I will make the matching UIPiece changes in the same pass.